When two callers draw a number from the same series at once, one can fail with a deadlock error instead of getting a number. Concurrent callers should wait their turn and each receive a distinct, consecutive number, so document numbering stays reliable under load.

The lookup reads Prefix, NoOfDigit and LastUsed with only a SERIALIZABLE hint. The code's comment assumes this keeps the row locked until the later UPDATE writes the new LastUsed, but SERIALIZABLE alone takes shared (range) locks. Two transactions can both hold a shared lock on the same series row and read the same LastUsed. Each then needs an exclusive lock for its UPDATE and waits on the other. SQL Server probably resolves this by killing one as a deadlock victim. So duplicates are probably avoided, but at the cost of a failed call.

Adding UPDLOCK next to SERIALIZABLE makes the read take an update lock, which is incompatible with another update lock. The second caller blocks at the SELECT until the first commits, and then reads the new LastUsed. I prefer this to XLOCK, which is heavier than needed, and to rewriting the read and UPDATE as one statement, which would restructure the method. I keep SERIALIZABLE so the key range stays protected even when no active row matches.

The lock only lasts as long as the caller's transaction, as the comment already says. The comment itself needs updating to name both hints. A test should run two concurrent transactions against one series and assert distinct consecutive numbers with no deadlock error.